Dragging a file from the Documents panel onto a channel's document topic does nothing today: the drop is refused because the channel view only accepts dragged messages. Users want to link a document to a document topic this way. The document should appear in the channel view as an event of that topic, dated by the file's last modification. It should be stored so it is still there after a restart, and double-clicking it should open it.

Right now OnContentDragOver resets the effect to None and offers Link only when GetDraggedMessage finds a dragged message over a topic. OnContentDragDrop handles only that case too. A document dragged from the Documents panel is therefore always refused, even over a topic flagged DocsOnly. I want a second accepted payload: a dragged document, but only when the target topic has TopicFlags.DocsOnly. Ordinary topics keep refusing documents. Putting that check in one small helper, GetDraggedDocument, lets drag-over and drop agree on what is accepted.

On drop I build a TopicDocumentEvent of DocumentKind.Document from the dragged location. Its date comes from File.GetLastWriteTime and its title is the file name. I add it to the underlying topic's DocumentEvents through the RichTopic's Original, then send it inbound on bus_. The cast to RichTopic is an assumption that channel content is always that type; it probably holds, but I should confirm it. I'd rather go through the bus than just append to the collection. That way storage and the demultiplexer's TopicDocumentEventReceived announcement happen the same way as for other inbound content. If the file vanishes between drag and drop, GetLastWriteTime returns a placeholder date and does not throw, so that is worth a look.

Other pieces have to change with this. The provider and bus must persist and announce document events, and the grid needs double-click to open a single-document group through the shell. A test should check three things: processing the event raises no exceptions, it is announced exactly once, and after reopening the database and refreshing the topic it comes back with the same path and date.